TIWObjectParams needs TIWObjectParam's class reference as its item class, and callers already write TIWObjectParam.MetaClass, but no part of TIWObjectParam declares it. Provide that class reference so object parameters build. Also drop the unit imports the unit does not use.

TIWObjectParam is a plain class derived from TCollectionItem. It has no nested class reference, yet TIWObjectParams and other callers name TIWObjectParam.MetaClass as the item class. I don't want to wedge the metaclass into this already long unit. Instead I make TIWObjectParam partial and put the nested MetaClass in its own file. There it derives from TCollectionItem.__ClassType, sets its instance type handle to TIWObjectParam and its parent to TCollectionItem's instance. Its static constructor creates Instance first and only then forces TIWObjectParam's class constructor to run. That order matters: if TIWObjectParam's static code reads the metaclass, Instance is already set. TIWShowMessage in IWAppForm gets the same partial treatment.

I'm also removing imports the unit doesn't use: IWAccessibility, IWBaseLayoutManager, IWGlobal32, IWGlobalDefaults, IWHTML40Tags and IWTagInfo. Other units get the same cleanup. A test should check that TIWObjectParam.MetaClass.Instance is non-null and points at TIWObjectParam, and that a TIWObjectParams collection can add items.